The CalDAV request helper in OBNELIX.Clients.CalDav.Helpers is hard to read and maintain. It is cluttered with leftover temporaries that only copy parameters, and with opaque local names like `content1`, `pValue` and `ctn`. Some blocks are nested for no reason. A few expressions are written awkwardly, such as `method == DavMethods.PUT == false` and a raw cast of 207 to an HTTP status code. I want this file cleaned up so its intent is obvious at a glance. Behaviour must not change: same headers, same retry paths, same return values. It matters because this code carries every WebDAV write and query, and people keep misreading it.

Right now `ExecuteWebRequest` begins by copying `fullUrl`, `contentType`, `encoding` and `resizedBody` into underscore-prefixed locals. It then uses those copies inside the retry lambdas given to `requestExecutionManager.ExecuteRequestSafellyPlus`. The first `FormatWebRequest` call already mixes the two: it passes `fullUrl` and `contentType` directly, but `_encoding`. None of these parameters is reassigned anywhere in the method, so the copies add nothing. C# lambdas can capture the parameters directly, and the captured values are identical. The only variables the lambdas really change are `headers` and `req`, and those stay as shared locals so the retry callbacks can replace the request the main callback uses.

The main callback also wraps its body in an extra pair of braces. The method stores the result in `result` and then returns it on the next line. I'll return the `!string.IsNullOrEmpty(...)` expression directly and drop the extra block. The logging, the `"OK"` return and the order of the callback arguments stay exactly as they are, so the retry semantics don't change. That covers the resized-body retry returning false when `resizedBody` is null, and the no-IF-MATCH fallback that rebuilds with `useIfMatch` false.

In `FormatHeaders`, the condition `method == DavMethods.PUT == false` parses as `(method == DavMethods.PUT) == false`. That is simply `method != DavMethods.PUT`, so I'll write it that way. The `Prefer: return-minimal` header is still added only for non-PUT methods when `preferReturnMinimal` is set. In `GetWebResponseXml`, `(HttpStatusCode)207` is the enum member `HttpStatusCode.MultiStatus`, which is the same value with a readable name. The comparison doesn't change.

The rest is renaming. `content1` becomes `responseText`, and `pValue` becomes `value` in the header loop. The `cont` temporary in the XML write path goes away; I'll write `content.ToString()` inline, which now evaluates after the `StreamWriter` is created, right before the write. The optional parameter `ctn` becomes `cancellationToken`. That one needs care. It is a public-facing parameter name on an internal method, so any caller that passes it by name (`ctn: ...`) would stop compiling. The method is `internal`, so the impact stays inside the assembly and any friend assemblies. I still need to search for named-argument uses of `ctn` before renaming and update them. Positional callers are unaffected. The inner `ct` local keeps its meaning, defaulting to `CancellationToken.None`.

I could go further, for example by pulling the retry lambdas into named methods or merging the repeated `FormatHeaders`/`FormatWebRequest` pairs into one helper. I won't here. The lambdas mutate the shared `headers` and `req` captures, so extracting them would mean threading state through, which is a real design change rather than a cleanup. A reviewer should be able to confirm that nothing behavioural moved, and keeping the edit mechanical makes that easy.

For tests, the useful pins are behavioural. `FormatHeaders` should add `Prefer` for PROPFIND/REPORT but not for PUT. It should add `If-Match` or `If-None-Match` only for PUT with `isUpdate` set and `useIfMatch` true. `ExecuteWebRequest` should return false without retrying when `resizedBody` is null. It should also rebuild the request with the resized body or without IF-MATCH on the matching retry paths. A response with status 207 should still take the multistatus path in `GetWebResponseXml`. If those assertions pass before and after, the cleanup is sound.